The prop tooltip mediator, like several other UI mediators, pulls in the whole ALDAREX namespace with a blanket using directive. Wholesale namespace imports are being removed across the UI mediators so that each file no longer depends on that import being present. The ALDAREX types this file uses, such as the game data manager and the face center, should be referenced explicitly instead. The tooltip should behave exactly as it does today for every tooltip type, including positioning and closing. The file should keep compiling once the import is gone.

Right now PropTipsFaceMdt imports ALDAREX alongside CEvent, UI and ZMG. Every ALDAREX member it touches is written unqualified. On open it reads the tooltip id, type and position from GameDataMgr.propData. For skill tips it asks GameDataMgr.heroData for the currently selected hero's unit. The loyalty-soul case asks GameDataMgr.loyaltySoulData for attitude names. When a panel closes and no tooltip-owning panel remains, it calls FaceCenter.ClosePropTipsFace.

The same cleanup is happening across other mediators. The hall-of-fame challenge mediator drops its block of per-type aliases onto ALDAREX and writes ALDAREX.FaceCenter and ALDAREX.GameDataMgr at the call sites. The rune detail and card mediators drop their ALDAREX import along with a couple of other imports. The motivation is probably to stop relying on a blanket ALDAREX import, either to avoid name clashes with same-named types in the other imported namespaces or simply so the origin of these managers is visible at each call. Either way, this file should match that approach.

I could add using aliases at the top for GameDataMgr and FaceCenter. That would keep the call sites short. But the hall-of-fame file is removing exactly that alias pattern in favour of qualified calls, so reintroducing aliases here would push against the direction of the other files. I'll drop the namespace import and prefix each GameDataMgr and FaceCenter use with ALDAREX. That covers both TP_Info branches, the UpdateFace handler, the close path, the id and type reads, the skill and loyalty-soul cases, and the position read in TipsPos. It is mechanical and changes no behaviour.

The real risk is the other identifiers that stay unqualified once the import goes: EString, TIPS_TYPE, HeroUnit, SkillData, CfgMgr, JSUtil, and the JSC config types. If any of these live only in ALDAREX, the file stops compiling. I need to confirm each one resolves through the remaining imports or the global namespace. I'm not going to assume that; the compiler will tell me, and I'll qualify anything it flags. The same check applies to the other mediators being cleaned up. The hall-of-fame file, for instance, now uses PanelData, PanelID and EString unqualified after losing its aliases, and it gains a ZMG import, so those presumably resolve elsewhere. That still needs a look.

Nothing about runtime logic moves. The TP_Info branch still shows propData.tipsStr and tipsInfoStr, both on open and on the EV_PROP_TIPS_UPDATE event. The skill case still dereferences the selected hero's unit without a null check; I'm not touching that here. TipsPos still assigns curtipsPos and then clamps the local x position, with the left bound at -900 shown in the code. The listeners for UIMgr_CLOSE_PANEL and EV_PROP_TIPS_UPDATE stay as they are.

For verification, the main gate is a clean compile of this file and its siblings without the ALDAREX import. After that, a quick runtime pass should confirm the tooltip still works. Opening a tooltip of each type (monster, skill, info, beauty, loyalty soul) should show the same name and description as before. Firing the tips update event should refresh the TP_Info text. Closing the owning panel should still dismiss the tooltip through FaceCenter. The tooltip should still land at the stored position, kept within its clamped bounds.